The "Show/Hide axis" command on graph axes behaves wrongly when an axis is Collapsed. Clicking it turns a Collapsed axis Hidden, so it stays invisible, when the user expects it to appear. The toggle should make a Visible axis Hidden and make any other state, Collapsed included, Visible. Separately, the plot command handlers cast the selected model directly and can throw when the selection is not a Cartesian plot model. They should just do nothing in that case.

ShowAxis treats Hidden as the special case. It checks whether axisModel.Visibility equals SMVisibility.Hidden, setting Visible if so and Hidden otherwise. A Collapsed axis therefore becomes Hidden, and the user still sees nothing, so the toggle seems to do nothing. From the user's side the state that matters is "shown or not". I'll flip the comparison to test for SMVisibility.Visible: Visible goes to Hidden, and anything else, Hidden or Collapsed, goes to Visible. The doc comment currently describes the old rule, so I'll rewrite it to match. The change stays inside the existing transaction, and the editor's check state is still read back from the model after the commit, so the UI follows.

In the two plot handlers, one of which reads HoverFormat, the model comes from a hard cast to HtmlCartesianPlotModel, followed by a null check. A hard cast throws InvalidCastException on a mismatched type, which makes the null check mostly dead code. Using `as` lets that existing guard do its job, so a selection that isn't a Cartesian plot is skipped quietly. Tests should pin down all three ShowAxis transitions: Visible to Hidden, Hidden to Visible, and Collapsed to Visible. They should also check that the plot handlers don't throw and leave the value untouched when the first selected model is some other type.